Cutscenes sometimes never start, or start with the wrong content. When the player has no wings, or a cutscene has actors besides characters and wings, the wait for actor models never ends and the cutscene hangs. A story that was preloaded earlier but has since been pushed out of the cache by another one plays the wrong cached object. A cutscene whose object or director is missing never sends its end message. Cutscenes should wait only for the models they actually load, then start by themselves, always play the requested story, and always end cleanly.

Today, when PlayStoryInternal needs characters, it sets needLoadNum to the full storyActors.actors.Count. But it only calls LoadGameAssetCache for tracks whose name contains "character" or "wing". Any other actor never reports back, so the count never reaches zero. Wing tracks have the same problem when the main character has no wing appearance: there is no model to load and probably no callback. After starting the loads, the method clears needLoadCharacter and carries straight on into SetBindingObjs, binding before the models exist. Nothing then starts playback once the loads finish.

I'll compute hasWing from mMainCharacter.GetAppearanceID for EQ_TYPE_WING and count only character tracks, plus wing tracks when hasWing is true. I'll do the counting in its own pass before any load begins, with the same filter in both passes. If LoadGameAssetCache can call back at once for a cached asset, a count still being built could reach zero too early; counting first avoids that. If anything is pending, PlayStoryInternal returns after clearing needLoadCharacter. The load-completion branch that calls SetParent on each actor then calls PlayStoryInternal again when isPlaying is set. I gate that call on the "WaitForPlayFinished" invoke not being pending, which probably means playback is already under way, so the story is not started twice. With needLoadCharacter now false, the second pass goes straight to binding.

In WaitForPlay, a story id can stay in preloadStoryIDs after cacheStoryConfig has moved on to another story. The old check then skips preloading, and cacheStoryObj holds the wrong cutscene. I'll treat a null or different cacheStoryConfig as replaced, preload again in that case, and pass it as a forced preload so the cache really is rebuilt. The last thing in WaitForPlay stays as it is: isPlaying is set after PlayStoryInternal even if that call returned early. If currentStoryObj or currentStory is null, I'll call StopStory at once, so the end message still goes out and nothing waits forever.

Tests should cover a player without wings on a cutscene with wing and other tracks, and check that it starts after the character loads complete. They should check that a cache swapped to another story forces a fresh preload. They should check that a missing director ends the cutscene right away with its end message, and that the completion callback does not restart a cutscene that is already playing.